The receive handler in ProgramDown dispatches on bare protocol command codes such as 177 and 182. The meaning of each case rests only on a Chinese comment. Readers cannot easily tie these codes to the RA1000A protocol. The codes should read as named protocol commands, and behaviour should stay exactly the same.

The switch on event_id in the receive path uses literal case labels: 177 for the connect reply and 182 for the disconnect reply. The Chinese comments are the only hint of what each one means. The send side has the same problem, where framedynamic.Control is set to 49 for connect and 54 for disconnect. Magic numbers like these are easy to mistype and hard to check against the protocol. ProtocolBrinevia already defines RA1000A_ReceiveCommand and RA1000A_SendCommand enumerations, so I will cast their members (REPLY_CONNECT, REPLY_DISCONNECT, CONNETCT_COM, DISCONNETCT_COM) to int rather than add new constants.

C# accepts a cast enum member as a constant case label, so the switch compiles unchanged. This only holds if the enum values really are 177, 182, 49 and 54. I need to confirm that in the enum definitions, since any mismatch would silently change routing. Other numeric case labels in this switch probably still need the same treatment later. A test should feed frames with event IDs 177 and 182 and check that the connect and disconnect branches still run. It should also check that the sent frames still carry Control values 49 and 54.